The soul board tree items still compare each skill's learn status against an older status enum on SkillTreeListModel. Those values (Base, OpenOnly, Learn) no longer match the status names the rest of the soul board and EX board screens now use. I want the lock icon, the line colouring between nodes, and the selection highlight to read the same shared status that the menu and EX board code check, so that every screen agrees on which skills are locked, learnable or learned.

Today the tree item compares m_Skill.learnStatus against SkillTreeListModel.LearnStatus values. Base shows the lock icon in UpdateView. Learn on the previous item opens the connecting line. Base or OpenOnly picks the grey "hanging line" colours, both in the normal line update and in the selected-state branch. Elsewhere, UI_UnitEnhanceTreeMenu and UI_ExBoard now compare against SkillTreeListModel.Skill.LearnStatusIndex, using Lock, Learnable and Learned, so this file is the one that still uses the old names. The mapping looks direct: Base becomes Lock, OpenOnly becomes Learnable, and Learn becomes Learned.

learnStatus is compared with an int cast of the index in UI_ExBoard, which casts with (int). So I keep the raw field and cast each LearnStatusIndex value, the same way UI_ExBoard does. I could switch to the typed LearnStatus property that the menu uses. I'd rather not touch how the field is read here, and the change stays limited to the enum names. The meaning of every condition stays the same. isOpen is still true only for the lock state, despite its confusing name. The previous-item check still requires Learned. The pale line still applies to lock and learnable.

One thing still needs a look: whether other code, such as the new UI_UnitEnhanceDetail partial comparing against AbilityModel.LearnStatus.LEARNED, shares the same integer values as LearnStatusIndex. If those numbers diverge, screens would disagree again. A test should pin down that a locked skill shows the lock icon and a learnable one does not. It should also check that a learned predecessor opens the line for a lock or learnable child, and that a learned child gets the learned colour rather than the grey one.